The add-on plugin's price-agreement dialog still sits in the Garratec namespace. Its form attribute uses a load type that the renamed Foundation GUI layer probably no longer accepts under that name. The project is being moved to the Logex naming, and the dialog has to compile and load its embedded SRF layout there. It also carries unused usings that should go.

The dialog TordeniaGeneratePriceAgreementsFormSELNERIO is declared in Fensanix.Sbo.Garratec.SELNERIO.AddOnPlugin.Forms. It imports the Garratec SELNERIO providers and forms namespaces and is tagged with SboFormLoadType.Normal. Its SBOResourceFileName points at a Garratec-prefixed Srf path. Sibling forms move in step to the Logex namespace. Form-layout forms go from Normal to XmlFile, and attach-to-system-form ones go from Silent or Open to LogicOnly. So the load-type enum has probably been reworked to name the mechanism, and Normal here means "load from an XML resource". I switch the namespace and the providers using to Logex and set the load type to XmlFile. I keep the form type IDs "TORDENIA_SELNERIO_2" and "TORDENIA_SELNERIO_GPA" unchanged.

The resource name matters most. Embedded resource names follow the project's default namespace plus the folder path. If the assembly's root namespace is now Logex, the old Garratec string would no longer find the SRF at runtime. No compile error would warn about that, so I update it to the Logex prefix. I drop the BusinessObjects.Collections and Garratec Forms usings, which look unused; the compiler will tell me if not. A test should open the dialog and confirm the SRF resolves under the new name and the form loads as an XML-file form.